When the BLE link to a GoPro drops and ConnectionLost fires, calling ConnectAsync again does not clean up the old session. Its keep-alive timer probably keeps running against the dead link. Reconnecting after an unexpected drop should fully tear down the previous link before the new one is set up.

ConnectAsync on GoProBleController calls Disconnect only when IsConnected is true. After the link drops on its own, IsConnected is already false, so Disconnect is skipped. The leftover state stays in place: the _device reference and, presumably, the _keepAliveTimer that Disconnect would dispose. The new connection then likely replaces the field, and the old timer keeps firing on its own. The fix I want is to widen the condition to IsConnected || _device != null. A lingering device reference means a session was never torn down, and Disconnect already knows how to release everything. That is simpler than a separate cleanup path for the lost-link case. I should confirm that Disconnect tolerates a half-dead state.

The test extends the existing connection-lost scenario. After the drop, it uses reflection to read the private _keepAliveTimer, then reconnects with the simulator. It asserts that calling Change on the old timer throws ObjectDisposedException, which proves the dropped link's keep-alive really ended. Status polling on the new link must still work.